Calling Prepare on a VideoManager a second time does nothing: it returns at once and never calls the second caller's callback. Anything that waits on that callback, such as a sequencer going back to an already prepared video fragment, waits forever. A later caller should be told once that the videos are ready, without the videos being prepared again.

Right now VideoManager.Prepare sets _beganPrepare on its first call, and every later call returns early without touching onPrepareComplete. The existing test even states this: the second callback's effect never appears in the count. A caller that arrives second, for instance a sequencer stepping back to a fragment it has already loaded, is never answered. So it probably never solos that fragment again. Resetting _beganPrepare or preparing again would restart the player, and that is the outcome I want to avoid. Instead, a later call leaves the player alone. If vp.isPrepared, I call the callback at once. If not, I hang a one-shot handler on vp.prepareCompleted that unsubscribes itself before calling the callback.

The self-removal matters because the loop can hit an unexpected Prepare and fire prepareCompleted again after the video is stopped. A later caller must be answered exactly once, not on every re-prepare.

In the first test, the late callback should add 100 one time: 101 after the first run and 102 after the stop, not more. The sequencer test should step Next back to the prepared videos and check that currentIndex is 1, that loads reaches 3, and that the video object is active while the empty one is not.